When a BMP is chosen as the sketch (下絵) under 機能 → その他 → 下絵, the picture never shows up under the tile map on screen. The map draws as if there were no sketch. Users trace their maps over such pictures, so the sketch has to appear beneath the tiles wherever the map is visible. A view test should hold this in place.

The host makes the GL context current on the window's DC, which it gets through Module1.GetDC(hWnd). It never gives that DC to the GDI Graphics in Activity.s_g. The sketch BMP is probably copied onto the window through that Graphics, so without an HDC the copy has nowhere to go and nothing appears. I'll keep the DC from GetDC in a local, use it for wglMakeCurrent, and pass the same one to Activity.s_g.setHDC. That way GL and GDI share one surface. Opening a second DC or drawing the bitmap through GL would both be heavier than handing over the DC we already have. Whether the copy lands under the tiles, and not over them, is a drawing-order question I still need to check in the paint path.

The test has to do what the host does and call setHDC with DratanixGL.get() itself. It presses F6 four times, checks that m_sba[5] is 1, and saves a solid red 512×512 BMP to the temp directory. It then sets m_sFile, runs execCFuncYes(m_iWndCFCSketch, 2), and paints. Finally it samples every fourth pixel and requires red on more than an eighth of the samples. That threshold allows for tiles or UI covering part of the screen, but it still fails if the sketch is missing entirely.